Several local names in the settings and recent-files code are misspelled or cryptic, which makes the code harder to read and search than it needs to be. The boolean scratch variable used while loading configuration is spelled "desicion". The deferred query of matching entries in the recent-list insert is called "iis". The list of already-seen file paths is "ker", and the parsed item is "_it", which looks like a field. These names should be readable and correctly spelled. Nothing visible should change: the same settings must load with the same defaults, and the recent list must behave exactly as before.

Today the configuration loader declares a single boolean, `desicion`, and reuses it as the out target of every `Boolean.TryParse` call. It covers RecordarDonacion, buscarActualizaciones, buscarActualizacionesBeta, MantenerPosicionAlEntrar, AbrirUltimoLibroAlEjecutar and PreguntarSiPredeterminar. The name is simply a misspelling of "decision". In the recent-items code, the insert builds a deferred LINQ query called `iis` over `rc`. It then loops on `Any()`/`First()`, removing matches until none with the same Archivo and Titulo remain, and finally puts the new item at index 0. `GetItems` splits the stored string on ';' with empty entries removed. It builds an `ItemReciente` per piece, named `_it`, and uses a `List<String>` named `ker` to skip any file path already seen.

None of this is broken. The problem is readability. `desicion` trips anyone searching for the word spelled correctly. `iis` and `ker` say nothing about what they hold. `_it` uses the underscore prefix this code reserves for fields such as `_inicializada`. That makes a local look like class state, which is misleading in a static method. I'll rename these to `decision`, `coincidentes` (the matching entries), `archivos` (file paths already kept) and `item`. The Spanish fits the surrounding identifiers.

I considered going further while I'm in here. I could replace the Any/First removal loop with `RemoveAll`, or swap the `List<String>` for a `HashSet<String>` to get constant-time lookups. Both are reasonable, but they go beyond a rename. The existing comment also explicitly describes the deferred re-evaluation that the loop relies on. Mixing a refactor into a rename would make review harder. So I'm keeping this purely cosmetic and leaving the algorithm and its comments untouched. The same goes for the parsing branches. Some settings fall back in an else branch and others leave the property alone on a parse failure. That asymmetry is documented in the comment above the block, and I'm not touching it.

Since every change is a local rename, the main risk is a missed occurrence or a shadowing clash. `decision` is used within one method body, and I need to catch every `out desicion` and every assignment that reads it. There are several on long single lines, including the one with an else clause for AbrirUltimoLibroAlEjecutar. `item` must not collide with anything else in `GetItems`. The loop variable is `it` and the parameter is `items`, so it's fine. `coincidentes` and `archivos` are fresh names in their scopes. The compiler will catch any leftover old name, so a clean build is strong evidence the rename is complete.

Nothing outside these methods refers to these locals, so no callers change. Related tidying elsewhere is happening alongside: an empty if/else around expired cookies, and a duplicated null check on `ultimoDirectorioZip`. Those are independent and don't touch this file's names.

For tests, the useful thing to pin down is that behaviour is unchanged. Loading a configuration with a stored value for each boolean key should set each property. An unparsable value for AbrirUltimoLibroAlEjecutar should yield false, and one for PreguntarSiPredeterminar should yield true. For the recent list, `GetItems` on a string with two entries for the same file but different titles should keep only the first. Inserting an item already present with the same file and title should leave exactly one copy, at the front.